In InterfaceScript, the button press and button release handlers copy the incoming button name into a local string before switching on it. The copy adds nothing and makes the handlers harder to read. The handlers should switch directly on the parameter, with no change in behaviour.

In the press handler, after playing the "Menu/Click" sound, the code assigns aButtonName to a local buttonName and switches on that. OnReleaseButton logs the name and does the same thing through releaseButtonName. In both handlers the local is assigned once, never reassigned, and used only as the switch subject. It is pure noise, and the two handlers also name it differently. Switching on aButtonName directly gives identical matching, including the "PracticeButton" and "ThrowButton" cases. A string copy is a reference copy, so nothing about evaluation changes.

Before removing each local, I need to confirm it is not read later in its handler, for example inside a case body or in a log call further down. The lines I have do not show that. If it is read somewhere, that use has to switch to aButtonName too. No other file should need to change. A test only needs to show that each case label still fires for the same input, for example that pressing PracticeButton still sets GameData.gameType to PRACTICE and releasing ThrowButton still clears throwButtonHold.